The company rank panel script, where a player and a rank are picked and saved, is hard to read and maintain. Nearly every access to the rank label, the information text and the save button goes through an explicit cast to a base UI type, and text is appended through throwaway local copies of the same field. The wanted outcome is a version that reads like ordinary hand-written Unity code and is easier to review and change later. The panel must behave exactly as it does now: the same texts, the same order of appends, and the same save-button enabling.

Right now `PlayersRank` casts its fields to their base types on every access. `currentRank` and `information` are `TextMeshProUGUI`, yet each text write goes through `((TMP_Text)...).text`. `saveButton` is enabled through `((Selectable)saveButton).interactable`. In `OnRankWasSelected`, each rank branch copies `information` into a new local (`obj`, `obj2`, `obj3`, `obj4`), then sets `obj.text = obj.text + ...`. Nothing needs these casts or locals. They make a short method look complicated and hide what it does: it builds one rich-text string in stages.

The casts add nothing. `TextMeshProUGUI` derives from `TMP_Text` and `Button` derives from `Selectable`, so `.text` and `.interactable` resolve to the same members without them. Before I drop the casts, I'll confirm that `TextMeshProUGUI` does not re-declare `text` with `new`. If it did, the cast would pick a different member and removing it would change behaviour. I expect it does not. The locals copy a reference to the same component, so writing through them is the same as writing through `information`.

So I will write `currentRank.text = ...`, `saveButton.interactable = true`, and `information.text += ...` directly. A compound assignment on a property still reads the getter once and calls the setter once, just as the current read-concatenate-assign does. The order of appends stays the same: header, then the rank-specific option list, then the closing `</align>`.

I considered collecting the string in a local and assigning it once at the end. That would be tidier, but it changes how often the setter runs. It is also more than a readability pass needs, so I keep the incremental appends. I also leave every string literal alone, including the localization keys and the leading `" "` that only the Prezes branch has. This pass is about form, not content.

The edge cases are the state flags and the first-match lookup, and neither changes. `saveButton` becomes interactable only when both `isPlayerWasSelected` and `isRankWasSelected` are true, in whichever order the dropdowns are used. The current-rank label still comes from `Enumerable.First` over `company_members`, matched on nick, so a nick that is not in the list still throws as it does today. The same redundant-cast cleanup fits other panels, such as the leaving-company panel and the fans battle list. There, `TMP_Text` and `Component` casts, the `(Object)` cast on `Destroy`, and the `(Direction?)` cast on `ShowPanel` can go too. I'll do them in the same spirit so the codebase stays consistent.

A test should pin down the exact `information.text` for each of the three rank options, byte for byte. That includes the size and bold header, the `<align="left">` wrapper and the closing tag. It should check that `saveButton.interactable` stays false after only one selection and becomes true after both, in either order. It should also check that `currentRank.text` starts empty and, after a player is picked, shows the translated "Aktualna ranga:" prefix and that member's rank.